The sales-versus-actual report (GetSalesVSActualReport on RegisterBLL) has nothing that pins down how it handles an order line per line. We need to know that each ordered line shows its own ordered quantity and value, what was received against it, the value of that, and the percentage. We also need to know that a free-of-charge line with a rate of zero still appears with zero value and zero percent, not an error or a bogus figure. Without this, a change to the report's arithmetic or matching could break these figures unnoticed.

The report is reached through Program.Run with "RegisterBLL" and "GetSalesVSActualReport". It takes a paging start and size, then a criteria string built by StockReportRows.Criteria from a date range plus BIZTransactionTypeId and PartyId filters. Judging by the fields I want to read back (Code, ItemCode, Quantity, SaleValue, ADJQuantity, ADJValue, SalePercent), it reports, per party and item, the ordered quantity and value next to the quantity and value later adjusted against the order, plus a percentage. I have not yet checked how it computes the percentage. So I will pin the expected results down from the outside instead of assuming how the query is written.

My worry is the line with no rate. If the percentage is adjusted value over ordered value, a line with rate 0 gives a zero denominator. Depending on how the SQL or the C# handles that, it could throw, return a null that breaks the JSON shape, or quietly drop the row. A free line on a purchase order is a normal case, so the report has to carry it as a row with zeros. The other risk is that the adjusted figures get summed across the whole document rather than kept per line. So I want two lines on one order whose received shares differ.

The fixture follows the pattern of the neighbouring tests. StockLedgerBLLTests.SetUpMasters supplies the masters. I add a NOS unit (1501), a transaction class and type 15950 acting as a purchase order, and a supplier 15951. Every insert is preceded by a delete keyed on the same IDs, so reruns stay clean. PO/95 orders 10 BOLT at rate 2 and 5 NUT at rate 0. GRN/96 receives 6 bolts and 2 nuts under type 15961. I picked that type so no other report's fixtures list it, which keeps other tests unaffected. The link between order and receipt is made in TPENDINGALLOCATION. The order lines are root allocations with PREALLOTEDALLOCATIONID -1 and pending 4 and 3. The receipt lines point back to them through PREALLOTEDALLOCATIONID 15951 and 15952 with pending 0. That mirrors how the report probably traces what was done against an order line. It needs a look if the report reads the link some other way.

I keep the criteria narrow on purpose. Filtering on type 15950 and party 15951 within April 2026 means rows from other fixtures cannot leak in. The receipt itself should not show as an order row, because its type differs. A page of size 10 is plenty for two rows.

The expectations are exact strings. For the bolt: 10 ordered worth 20, 6 received worth 12, and 60 percent. That checks the adjusted value is taken per line at that line's rate and that the percentage is twelve of twenty. For the nut: 5 ordered worth 0, 2 received worth 0, and 0 percent, which checks the zero-rate line is still there and bears zeros rather than failing. Asserting the full ordered array also pins the row order by item code and that exactly two rows come back.

No production code changes here. If the test fails on the nut row, that tells me the report's division needs a guard. I would fix that separately rather than bend the expectation.